When a device has both a hot-standby primary and a backup, the profile sent to the primary is built from the hot-standby output instead of from the full profile. Elements that should reach the primary can therefore be lost. Separately, an empty rejected element such as a self-closing tag makes the filter skip past the following content and drop it. Both profiles should be built correctly from the complete source.

Today the method filters xmlProfile in place. When PrimaryDeviceId is set, the buffer is reduced to the hot standby output. Later, when BackupDeviceId is set and that backup is not being synchronised, the primary reduction runs over that same buffer. The comment even admits it filters the already reduced hot standby buffer. That is wrong, because the primary filter's keep rule differs from the hot standby's. My fix is to snapshot xmlProfile.ToString() into fullProfile at the start. Then, before the primary reduction, I clear the buffer and append the snapshot back. Rebuilding from the snapshot keeps the change local, instead of threading a separate source through the copy delegate. Devices without a primary are unaffected, since the snapshot equals the buffer.

In the rejection path, the loop that advances to the next EndElement never stops on an empty element like <X/>. No EndElement comes for it, so the loop keeps reading and swallows what follows. Checking reader.IsEmptyElement first stops the skip at once. Tests should cover a device with both ids, checking the primary output against a filter of the full profile. They should also cover a rejected self-closing element followed by a kept sibling.